This control no longer builds against the reworked column data dictionary, where column properties now have readable names. It still asks for the control type and input mask under the old names and imports namespaces it no longer needs. It should read both through the current names and keep its time-control and mask behaviour exactly as before.

The metadata update in this control reads two column properties through DataProps.GetProps. It casts the control type to CyroTro.ControlType and checks it against RMSTIMEPROV to apply the TimeType mapping. It then reads the input mask and replaces the user mask only when the new value is not empty. Both reads use the old uppercase ColProps members, CONTROL_TYPE and INPUT_MASK. The dictionary now names those members ControlType and Mask, and it looks up the key with prop.ToString(). So the only fix is to switch to the new names. Nothing needs mapping or translating. The CyroTro.Utils and CyroTro.Report imports are probably unused now, so I drop them and let the compiler confirm it.

The casts still hold. A missing ControlType defaults to ControlType.Standard, never null, and a missing Mask comes back as null. A null mask casts cleanly to string and is caught by IsNullOrEmpty, so an empty mask still leaves the previous one in place. Because the stored key is now the enum name, I still need to check whether any saved metadata is written under the old key strings. A test should pin three things: an RMSTIMEPROV column gets the time mapping, a mask in the metadata becomes the user mask, and an empty mask leaves the earlier one unchanged.